When several traffic lanes are created one after another with the default speed range, the game can freeze while a lane picks its speed. Lanes using the defaults should always start promptly, even when no speed far enough from the previous lane's is available.

The spawner rerolls `speed` until it differs from `lastSpeed` by at least 3. It only skips that rule when the whole range `speedRand` spans 3 or less. That check looks at the wrong thing. With a wider range, `lastSpeed` can sit near the middle, so that no value in the range is 3 away from it. The loop then never breaks.

The bail-out should ask whether a far-enough speed exists at all: the larger of `speedRand.y - lastSpeed` and `lastSpeed - speedRand.x`, compared against 3. When it is 3 or less, the first roll is kept. I also want the teardown path to clear `objectsList` after destroying its objects, so it probably holds no stale transforms.

The test creates ten lanes in a row with the Car prefab, steps the engine after each, and asserts that this finishes within ten seconds. A hang would fail it rather than block the test run.